The scene that is built in code is missing two visual touches. The camera has no background that scrolls behind the board. The shop's item preview models stand still when they should slowly turn. Both should work like the real game, so the tests can check the scrolling offset and the model's rotation.

Today the Scene builder gives the main camera only its tag, a position and a field of view. There is no "bg" child with a renderer, so nothing exists to scroll. For each of the nine item cameras it adds a bare MeshFilter at "Cameras/camN/Container/item", so the models sit still. The new tests look up "Main Camera/bg" and read its material's texture offset. They also want the item under cam2 to have a y euler angle between 25 and 35 after about a second in the shop. So I need the real components in place, not just placeholder objects.

I'll add a Renderer child named "bg" under the camera and attach ScrollingUV to it. For each item I'll use Add<SelfRotation> on the same path, then put the MeshFilter on that same GameObject. That way ShopItem can still find the mesh and set it there. The spin is rotate (0,1,0) at speed 30, which fits the asserted range. I should still check that SelfRotation and ScrollingUV read these fields as expected.